The stock-related code in this file still imports the old ReelClassLibrary.MIKRO.CARILER namespace, and it has no single alias for the multi-code table. Type names can collide, so it is unclear which class is meant. Every stock, barcode and multi-code reference should point unambiguously at the shared WelmeVia.MIKRO.Ortak classes.

This file already aliases STOKLAR and BARKOD_TANIMLARI to WelmeVia.MIKRO.Ortak. It also pulls in ReelClassLibrary.MIKRO.CARILER with a plain using. The project is moving table classes into WelmeVia.MIKRO.Ortak, and other files are getting the same STOKLAR, BARKOD_TANIMLARI and MULTIKOD_TANIMLARI aliases. Once the same type names exist in more than one imported namespace, unqualified references become ambiguous or silently bind to the old class. So I drop the CARILER import and add an explicit MULTIKOD_TANIMLARI alias next to the existing ones, instead of fully qualifying every use.

Before removing CARILER I still need to check whether anything in this file depends on it. If something does, I either alias that type to its Ortak counterpart or qualify it, the way another file aliases CARI_HESAP_ADRESLERI. The proof is a clean build with no ambiguity errors. A quick test that multi-code lookups still resolve to the Ortak table would pin the behaviour down.